The action panel that previews the current transfer function (the curve, its colour dots and the colour strip underneath) has two problems. Every repaint allocates pens, brushes and drawing surfaces that are never released, so GDI resources pile up the longer the window is used and redrawn. Repainting can also throw when the object picked in the transfer-object combo box cannot be resolved in the dataset. I want the preview to skip that repaint quietly instead of failing, and redrawing to stop leaking resources, so long sessions stay stable.

The preview code looks up the renderer with m_VolumeData.m_Dataset.getObjectMember((ushort)cob_TransObj.SelectedIndex).RenderModel, and the next step depends on it. When the selection is empty, SelectedIndex is probably -1, and casting it to ushort gives an index that doesn't exist. Stale selections after a reload can cause the same thing. In those cases the lookup throws out of the paint path. Checking every way that lookup can fail up front would mean knowing the dataset's internals, so I'll wrap just that lookup in a try/catch and return when it throws. With nothing valid to show, skipping one repaint is the right outcome. The existing null check on vCurrentRenderer stays as it is, so a member with no render model still gets the general transfer built from DataLoader.DensityScope.

The leak is plain. A new Pen is built inline for every opacity segment, a brush for every colour dot, a DarkGray brush for every opacity point, and a Pen for every column of the colour strip, and none of them is disposed. vDrawCount and vDrawGraphics are never released either; they are probably created per paint. I'll use a using block where the object is made inline, such as the segment pen, and call Dispose right after use where the existing variable is already declared, such as vColorBrush, vOpacityBrush and vCurPen. vDrawCount gets disposed at the end of the transfer-function region, and vDrawGraphics after the strip loop. The transfer-function editor window draws the same way, so its painting needs the same cleanup.

One thing to check is where vDrawCount is created relative to the new early return. If it already exists at that point, returning would skip its disposal. Leaks are hard to assert in a test. What a test should pin down is that painting the action panel with no valid transfer object selected neither throws nor changes state, and that normal repaints still draw the curve and the strip.